The list of the five image-drawing scopes (WFM, VTR, RGB, YUV, HST) is written out as inline data on one theory in ScopeTests. New file-render tests in ScopeRulesTests need to run over the same five modes. The list should live in one shared place so every test draws on it and the tests cannot drift apart.

Right now EachScopeDrawsTheTraceWhereTheImagePutsIt takes its modes from five InlineData attributes. That list is only reachable from that one method. I'm adding theories in ScopeRulesTests: one checks that a file render turns down a depth other than 24 or 32 bits and lets go of the file, and one checks that a padded 24-bit file matches its 32-bit twin. Both need the same five modes. Copying the attributes again would give three hand-kept lists. If someone adds a scope to one list and forgets the others, nothing would flag it.

So I'll put a public static TheoryData<M> named Scopes on ScopeTests. The existing theory will use MemberData(nameof(Scopes)). The other class can use MemberType = typeof(ScopeTests). The field has to be public and static for xUnit to find it from another class. The existing test keeps the same five cases, so its coverage doesn't change.